Share point accounting is wrong in two places. When a user's share is edited, the handler treats the edit as a deletion and takes points away. Deleting a site share thread also deducts points under the user-share deletion rule instead of the site share thread's own deletion rule. Edits should leave points untouched, and site share deletions should use their own configured amount.

In the user share thread handler, the branch after the Create check is a bare else. So any state that is not Create, including ObjectState.Update from an edit, falls through to the DeleteUserShareThread rule and deducts points with the "Message_DeleteUserShare" description. A comment even says every non-Create state counts as a deletion. I'll narrow the else to only fire on ObjectState.Delete. Other states then leave uipIR unset. The code after the branch probably already returns when no rule is found, but I still need to check that it does so cleanly and doesn't dereference null or record an empty entry. I'll also update the comment to say that only Create and Delete change points.

Separately, the site share thread point handler's removal path fetches DeleteUserShareThread, and a comment there calls that deliberate. It should use the site share thread's own DeleteShareThread key. The "Title_Pattern_Point_DeleteUserShareThread" description there can stay as it is. The test should cover both fixes. First, an Update on a user share leaves the balance at 0. Second, a Delete on a site share thread drops it by the site rule's amount, which the fixtures set at 2.